Two problems in the cfg conversion. First, when parsing or writing fails partway through one of the processing entry points, the parsed biquad, DRC and rate data stays behind and shows up at the top of the next conversion's output, so a single bad input spoils later files. Each run should start clean whether or not the previous one failed. Second, in the output that splits data bytes into groups of four, bytes after the last full group are silently dropped when a line has four or more bytes. Every byte should appear in the output.

Process, ProcessFileSSFormat and ProcessI2CCommandFile all work the same way. Parse fills static lists (allRates, biquad32/48/96, drc32/48/96), BuildString reads them, a writer runs, and then the lists are cleared. The clearing comes after the writer returns. If Parse, BuildString or the writer throws, for example because of a malformed input or a file that can't be written, the clears never run. The comment in Process even admits the leftover lines come ahead of the next run's output. Because the lists are static, that leftover state survives as long as the process does, so one failed conversion silently corrupts the next one.

The simplest fix that keeps the current structure is to put the parse, build and write steps in a try block and move the seven Clear calls into a finally block in all three entry points. I could instead clear the lists at the start of each run. That would also stop the leak into later runs, but the data from a failed run would then sit in static memory until the next call, and anything else reading those lists in the meantime would see stale data. With finally, the lists are empty on every exit path, and the exception still reaches the caller unchanged. I'm not catching anything, so callers that already handle failures behave as before. I'll rewrite the comment in Process to describe the new guarantee. The note about the case-sensitive extension check still holds: an unknown extension writes nothing, and the lists are still cleared.

The second problem is in the writer that splits a data line into groups of four bytes. The first group goes under the original address in head, and later groups go under "Addr 0xFE Data 0x". After the loop, the tail is written only when list.Length is less than 4. That handles the short-line case, "X07 FF" giving "Addr 0x07 Data 0xFF". But when a line has, say, six bytes, the loop writes one group of four and the remaining bytes accumulated in con are never written. The test is checking the wrong thing: what matters is whether bytes are still waiting, not how long the line was.

I'll change the condition to "con is not empty" and pick the prefix from first. If no group has closed yet, the tail goes under head, which gives the same result as today for short lines. Otherwise it goes under "Addr 0xFE Data 0x", like the groups written in the loop. This depends on two things about the loop that I need to check before relying on them: that con is reset to empty each time a group of four is written, and that first is cleared after the first group. If either is wrong, a line whose byte count is an exact multiple of four could get a duplicate or empty extra line.

One edge case to check is a line that has an address but no data bytes. If that line has list.Length below 4 and con ends up empty, the old code printed head with nothing after it, and the new code prints nothing. I need to check whether such lines can occur and whether anything downstream expects that bare header line.

Tests should cover these cases. A parse or write failure followed by a clean run should produce output with no lines from the failed run. This should be checked for all three entry points, for example by pointing cf at a path that can't be written. For the grouping, a line with fewer than four bytes should come out unchanged. A line whose byte count is an exact multiple of four should produce only the full groups with no trailing line. A line with a remainder, such as five or seven bytes, should end with a shorter group under the 0xFE address, and every input byte should appear exactly once.